In the quicklogin dialog on Linux, if I Tab out of the last row's last cell, the cursor lands on the new line. Clicking another row then leaves a blank row and an extra empty line in the grid. The same happens after I add a row by clicking into the new line, typing, and tabbing out. The grid should end with exactly one new line and no blank entries, so that reordering and saving give the right list.

The grid's mouse handler hit-tests the click. On Linux it only steps in when the click lands on the new row: it moves the binding source to the last item and sets the current cell there. If the current row is a new line that a key entered, such as a Tab from the last cell, and the user clicks an existing row, nothing runs. Mono's grid then commits a blank row and adds a line of its own. So before that early return, when the click is on a real row and the current row is new or has no bound item, I move to the clicked cell. Then I delete the source rows whose Name and Account are both DBNull, and remove the grid rows that are not the new row and have no DataBoundItem. Last, I clear CurrentCell, because a click on the current cell would start an edit.

The `source` variable has to move above that block. The test covers both routes. The first is Tab from row 1's Realm and a click on row 0, with NewRowIndex staying at 2. The second is clicking the new line, typing "New", tabbing out, and clicking row 2, with NewRowIndex at 3. Then it moves the row up, saves, and checks the saved order First, New, Second.